The ISIS FITS path writes 2D images incorrectly: the floating-point data reaches the ISIS writer as one long row, so the file loses its width and height and reloads as a spectrum, not an image. Saved images should keep their Width × Height shape. This code also needs to follow the ISIS FitsSource member's current name.

Right now the save path picks the ISIS writer only when m_fitsSource matches the ISIS source and Height > 1. A later block fills a BeSS header, but only with exptime, cdelt1 (PixelLambdaStep_Angstrom) and crval1 (PixelLambdaStart_Angstrom), and copies DATA into a float array. The ISIS FileFITS writer in the other file decides the layout from header.naxis. With naxis 0 or 1 it writes the whole array as a spectrum. Only with naxis 2 does it split the data into naxis1 × naxis2 rows. Since this code never sets naxis, naxis1 or naxis2, they stay at 0, and every buffer comes out as a flat spectrum. That is the bug.

The fix is to set naxis = 2, naxis1 = Width and naxis2 = Height on that header, so the writer rebuilds the rows itself. I'd rather not reshape the data here. I'm not sure this block runs only for 2D data, so I still need to check that a Height of 1 still writes correctly as a single-row image. The FitsSource member is now called ISIS, so the save check and the load switch case both have to use that name. A test should save a Width × Height image through the ISIS source and confirm that it reloads with the same dimensions and pixel values.